During employee app startup, a failure while fetching the current user makes the app hang forever instead of reporting the error. The user lookup's failure should come back to the startup caller as an exception, so startup fails visibly and can be diagnosed rather than freezing.

Today the synchronous startup path creates authTask, starts GetUserAsync on the thread pool with Task.Run, and then blocks on authTask.Task.Result. GetUserAsync only calls SetResult with the awaited value of _managementUser.GetAsync(). If GetAsync throws, the exception ends up in the discarded Task returned by Task.Run, SetResult never runs, and the blocking Result waits forever. The existing comment even admits this. The thread-pool hop itself is deliberate, to keep continuations off the blocked thread, so I want to keep it.

The smallest fix is to wrap the await in try/catch and call SetException on authTask when GetAsync fails. Result will then throw, probably as an AggregateException wrapping the original. Observing the Task.Run task instead would be a larger restructure. The comment about the wait has to be updated. A test should make GetAsync throw and assert that the call returns with an exception instead of timing out.